The test harness lets game tests do things a real player cannot. They can press a disabled button, call a handler method that no button is wired to, or use Save without opening the menu first. Tests can therefore pass while the actual UI is broken. Pressing should behave like a player's tap: it should be refused, with a clear message, when the button is not interactable or does not exist. The game tests should then be rewritten to follow real player paths.

Right now `press` seems to invoke the named method whether or not a button the player could reach offers it. The intro test only checks `ContinueEnabled()` and otherwise presses freely. Saving is `press GameHandler.Save` with no menu opened. Once `press` honours interactability and reachability, it should return a message such as "Continue is not interactable", and the tests have to use that. In the intro I'll assert that `Show()` marks Continue as "(disabled)". Pressing it with a name typed but no character chosen should return the refusal, and so should pressing it after typing an empty name. After typing Ada, `Show()` should list Continue with no "(disabled)" marker.

Save is now reached through the menu. Other test files need it too, so a shared `Save()` helper belongs in the `Play` base class, which runs `GameHandler.ToggleMenu` and then `GameHandler.Save`. `DigTreasure` and `Use` move into `Play` as well, because the trophy test can no longer press debug-only `GiveTrophy` and has to win a trophy by play. Tests to pin: the disabled-button refusal, and the "no button calls TitleHandler.OpenErase" reply for a method no visible button calls. The save test should still find "Saved :)" after going through the menu.